If the imaging runs file or the history file is corrupt or can't be read, adding or removing an entry overwrites it with a nearly empty list, so all earlier history is lost. A failed read should leave the file untouched so the data can still be recovered.

Right now `Load` catches any read or parse failure and returns an empty list. Its comment already admits that a caller which saves afterwards writes that empty list over the file. `Add` and `RemoveEntry` both build on `Load`, so one corrupt `imaging-runs.json` becomes a file holding only the new run. The async side has the same flaw: `LoadAllInternalAsync` returns an empty list on error, and `AddOrUpdateAsync` then saves over the history file. I want the read path to report failure separately from "no entries". A missing file still counts as empty. A parse failure returns null through a private `LoadOrNull` and a `TryLoadAllInternalAsync`.

The public `Load` keeps its empty-list contract for display callers. The writers check for null and return without saving, and `Add` logs a warning. The existing test for corrupt JSON should go further. After `Add` on an unreadable file, the test should check that the file content is still the original text.